The shared Windows UI library is now published under the VCom namespace and no longer under LanraBex. The report-template code still refers to LanraBex.Windows, so it will not build against the current library. It needs to compile and behave exactly as it does now.

This file imports LanraBex.Windows. In info_DeleteReportTemplate it also fully qualifies LanraBex.Windows.UiMessageBox.ShowDialog and compares the callback result against LanraBex.Windows.DialogResult.OK. With the library now under VCom, both the using directive and the two qualified names have to change. If only the using changes, the file still fails to compile, because the qualified references still point at the old namespace. The rename also runs through the alarm list, the reports, and the Modbus collection code, where LanraBex.DeviceAPI and LanraBex.Windows.Common become VCom as well. Any other file still using the old prefix probably needs a search across the project.

I keep the explicit VCom.Windows qualification on DialogResult and UiMessageBox rather than dropping it. The explicit prefix probably avoids a clash with System.Windows.Forms.DialogResult or a similarly named type. Nothing about the behavior changes. The OK/Cancel prompt still gates the delete, and Cancel leaves the files and lists untouched. A build, plus a manual check that confirming the delete still removes the template, is the meaningful test.